Assigning a property its fallback value on these persistence messages is silently ignored when the field has not been set yet. Setting an unset texture id, seed or guid to 0, effect to uint.MaxValue, or is_active to false leaves the field absent: it is not serialized and no change notification fires. The string properties already behave differently, so "" is stored and written. We need to be able to write an explicit zero, false or uint.MaxValue. Every optional scalar property should record any assignment, raise a change, and serialize like the string properties do.

Today every optional numeric and bool property keeps its value in a nullable backing field such as __pbn__texture_id. The getter returns that field or a fallback, usually default but uint.MaxValue for effect. Each setter starts with a guard like "if (this.texture_id == value) return;". That guard reads the getter, not the field. When the field is null and the caller assigns the fallback, the getter already returns that value, so the setter returns early. The field stays null, OnPropertyChanged is never called, and ShouldSerializeX, which tests the field against null, keeps reporting false. An explicit 0, false or uint.MaxValue is therefore indistinguishable from "never set", and the existing comments document this as intended.

The string setters for time_stamp and custom_name already compare the backing field with string.Equals, so assigning "" to an unset string stores it and marks it present. The comments call out the mismatch with the numeric setters. That mismatch is the problem: presence for scalars depends on the value assigned rather than on whether an assignment happened.

The fix I want is the one the string setters already use. Each guard should compare the nullable backing field directly, as in "this.__pbn__texture_id == value". With lifted equality, null compared with 0 is false, so the first assignment of the fallback falls through, stores the value and raises the change. Once the field holds the same value, the comparison is true and a repeated assignment is still a no-op, so redundant notifications stay suppressed. I considered keeping the getter comparison and adding a separate null check. That is more code per property and says the same thing less directly. The backing-field comparison matches the string setters and keeps every setter one line.

A few edge cases need care. For effect the fallback is uint.MaxValue, and the class also carries DefaultValue(uint.MaxValue); is_active likewise carries DefaultValue(false). I expect ShouldSerialize to decide whether the field is written, so a stored uint.MaxValue should go out. I still need to check how the serializer treats DefaultValue when a ShouldSerialize method exists, and a test has to settle it. The Reset methods set the field back to null, so after a reset, assigning the fallback marks it present again, which is the desired round trip. The nested adventure members and the guid and seed setters follow the same pattern and need the same change. The comments that describe the old no-op behaviour must be rewritten, including the string-setter comments that contrast themselves with the numeric ones and the is_active summary.

The same getter-comparing guard appears in the network message classes and in the video playlist update. I will change those the same way and fix their comments, including the playlist summary that says fields are sent only after a non-default assignment. Further generated-style message classes probably share the pattern and still need a sweep, so no setter keeps the old semantics.

Tests should pin down several behaviours. On a fresh instance, assigning 0 to texture_id or seed, false to is_active and uint.MaxValue to effect makes ShouldSerialize return true. Each of those first assignments raises exactly one PropertyChanged, and a second identical assignment raises none. The serialized output contains the field and reads back as present. After Reset, the field is absent again until it is assigned. The string properties keep their existing behaviour for "" and null.